When no licence is present, the PDF writer still exports. Its write mode starts out as Aspose, so a host that never gets a licensed mode set still turns mail into PDFs, and attachment handling could produce a PDF of its own. An unlicensed writer should still start and return a writer ID. Every export should then fail: AddItem returns false, one "Fail To Export" failure is reported, no success is reported, and no PDF lands in the destination. The tests also need to cover this case, and a mail with no destination folder must fail cleanly without writing anything.

Right now `pDFWriteMode` is a static that starts as `PDFWriteWithAspose`. Until something changes it, every writer behaves as licensed. The two switches on the mode handle only Aspose and NReco. The comment at the first one says any other mode leaves `generatedPath` empty, so the `File.Exists` check fails and the method returns false. Today no other mode exists, so that path never runs. I'll add a `None` value at the start of `PDFWriteMode` and make it the default. Nothing exports until a licensed mode is set.

That alone is not enough. With `None`, both switches would fall through into the attachment steps. With settings such as `SaveAttachAsAppend`, those steps could probably build a PDF from the attachments even though no body PDF exists. So I'll give both switches a default branch that returns false right away. In the first one that is cleaner than depending on an empty path further down. I'll update the comments there to match. I should still check that the caller turns this false into the usual "Fail To Export" failure event. The new test expects exactly that message.

The tests need their own handling. In the test environment no licence is available, so `TestHost` has to set the mode to Aspose itself by default. A parameter lets one test opt out. Because the mode is static and other tests set it, the unlicensed test can't run in the same domain. It creates a fresh AppDomain, runs the export there through `DoCallBack`, and passes the destination, writer ID, result and events back with `SetData`/`GetData`. It then asserts a non-empty writer ID, false from AddItem, exactly one "Fail To Export" failure and no successes. After unloading the domain, it checks that no `*.pdf` exists under the destination. The mail includes a PDF attachment with append enabled, which covers the attachment path. Since every `TestHost` now sets Aspose by default, the NReco test no longer needs its try/finally to restore the mode.

I'll also add a test for a mail whose destination folder is empty. It must return false, report one "Fail To Export" and no success, and leave nothing in the temp storage folder or at a root-level `/Nowhere.pdf`. This guards against an empty folder quietly resolving to the filesystem root. `PageCount` in the test support looks unused, so I'll probably drop it, after checking that no test calls it.